Nothing in the test suite checks how an illness appears in the child health chart list. A regression could blank or misformat the description or diagnosis date and go unnoticed. We want a test confirming that a listed illness shows its description in the first column and its diagnosis date, formatted day-month-year with dashes, in the second.

The test fixture already covers things like CPR number generation, but nothing pins down how the health chart's illness list renders a row. The list is filled by PrireRel.Controls.ListView.Populate, which takes the wrapped illness objects and a view format object, here HealthChartIllnessViewFormat from the UI health chart namespace. That format probably decides which property feeds which column and how the DateTime is turned into text. Because it is easy to reorder columns or change a date format string without noticing, I want a test that fixes the current visible output.

I will build a ListView with the two columns "Beskrivelse" and "Dato". I will populate it with a single JournalSchemaHealthChartDataObject.IllnessWrapper whose description is "Mæslinger" and whose diagnose date is 5 March 2024, then assert that the first row's two subitems read "Mæslinger" and "05-03-2024". I am choosing a day and month below 10 so the zero padding is covered, and different from each other so day-month order can't be confused with month-day. The date text likely depends on the format string or culture used, which I still need to check. The test file needs using directives for the BM and UI HealthChart namespaces.